On PCs set to a regional format that uses a comma as the decimal separator, the reference weight and specification checks in the test setup form give wrong results. A value like "0.01" is read incorrectly, so valid entries are rejected as outside limits or out-of-range ones slip through. The checks should read these fields the same way regardless of the machine's regional settings.

The validation converts textEditRefWeight.Text and textEditSpecification.Text with Convert.ToDecimal and no format provider. That means the current thread culture decides how the text is parsed. The specification check already treats "." as a special empty-ish value, which suggests the fields are meant to use a period as the decimal separator. Under a culture like German, the period is the group separator, so "0.01" probably parses as 1 rather than 0.01, or fails outright. The range checks are reference weight greater than maxCapacity or below resolution, and specification greater than maxCapacity or below resolution * 0.1M. Either way they compare the wrong magnitude. I pass CultureInfo.InvariantCulture to all four conversions so the period is always the decimal separator, and I add the System.Globalization using.

I could switch the whole thread culture instead, but that would affect UI formatting elsewhere. Pinning the provider at these parse sites is narrower. I still need to check whether maxCapacity and resolution are produced elsewhere under the current culture, and whether the edit masks let users type commas. If they can, invariant parsing would misread those entries. A test should run the checks under a comma-decimal culture and confirm that "0.01" with resolution 0.01 passes while a value above maxCapacity is rejected.